Reading the game state back into an account's character overwrites its recorded chat message with whatever the game data carries. The recorded chat should probably stay as the tool holds it, so reading the game does not clobber it.

The read-back copies each field from the client data `c` into `Myself` or `MyQuai` when `moi` reports it, and the list includes `ChatRecordedMessage`. That field, next to `PacketMsg` and `EventString`, is probably one the tool keeps for itself rather than one the game should dictate. So any read where `moi` reports it can replace or blank what the account has recorded. Guarding it some other way, such as copying it only when it is non-empty, would still let stale game data win. The simplest fix is to stop copying that one field in this routine and leave the neighbouring `PacketMsg` and `EventString` copies as they are.

I still need to check whether anything else relies on the game data filling `ChatRecordedMessage`. If something does, that code has to set it directly. A test should merge a `ChatRecordedMessage` into the client, run `DocGame`, and check that `Myself.ChatRecordedMessage` is unchanged, while `PacketMsg` still reads back as before.